The test checking that a hero profile fetched without a callback still answers the next ask runs against the default world data. It should run against the "Heroes/data/collections" data set and a hero defined there, so it exercises the same fixtures the collection tests use.

Right now AProfileFetchedWithoutACallbackStillAnswersTheNextAsk calls HeroWorld.Start() with no argument. It asks HeroProfiles.Get for hero 777 with a null callback and waits until GetProfile(777) returns something. Then it asks again with a callback and expects the name "Bren". I want the world started with "Heroes/data/collections" instead. That data set probably has a different hero under these ids, so I'm not keeping 777 and "Bren". I'll switch to hero 778, whose profile should come back as "Kael". I still need to check the collections data to confirm 778 and that name. The id appears in three places: the first Get, the wait on GetProfile, and the second Get. All three, plus the expected name, have to change together, or the test will wait on one hero and assert on another.

The behaviour the test pins down stays the same. After a callback-less Get has filled the cache, a later Get with a callback must still call that callback with the profile, not skip it. The collections test alongside is gaining a check that the hero still owns two Emberblades (item 2003). That suggests the collections fixtures are being relied on more, so this test should stay consistent with that data rather than the default world.